The subtyping decision procedure in Typing's Cy_0_29642 closure is hard to follow. Its locals are named ak, ar, @as, at, ay, az, ba, bf, bi and bm through br. Someone trying to check how the ST_Trans/ST_Refl/TE_Sym chain proves x_3976_3 <: x_3976_4 has to keep translating letters back into meaning, and the comments repeat the same letters. The proof-carrying locals and the comments should get descriptive names, so that the two normal forms, their equivalence proofs, each link of the chain and the two return values read for what they are. Behaviour must not change.

At present Invoke normalises the left type x_3976_3 through x_3818_5 applied to the three environment lists and an empty al2binding list. It unpacks the tag-1 dependent tuple into a normal form and an equivalence proof, then does the same for x_3976_4. It runs the subtyping function from the MkFix2 pairing on the two normal forms. Tag 1 of the result returns NoneP. Tag 2 carries a proof of normal-left <: normal-right. That proof is then wrapped: ST_Refl on the left equivalence, TE_Sym plus ST_Refl on the right equivalence, an inner ST_Trans, and an outer ST_Trans. The result goes into SomeP. Everything else throws "Incomplete pattern match!".

Nothing is wrong in the logic. The trouble is that the meaningful values carry the same throwaway two-letter names as the curried-function intermediates. The comments then have to say things like "ba relates x_3976_3 to its normal form az" and "joins az <: @as (ak) with @as <: x_3976_4". So I plan a pure rename of the values that carry meaning:

- bf becomes normalizedLeft, and ay becomes normalizedRight.
- az and ba become normalLeft and leftEquiv.
- @as and at become normalRight and rightEquiv.
- ar becomes checkResult, and ak becomes subtyping.
- bi becomes leftRefl, bm becomes rightSym and bn becomes rightRefl.
- bo and bp become middleTrans and outerTrans.
- bq and br become someResult and noneResult.

Every comment that mentions those letters gets updated in step, so each comment states the chain in the new terms. That also drops the awkward verbatim identifier @as, which exists only because "as" is a C# keyword.

I am deliberately not renaming the curried partial applications (al through aq, au through ax, bb through be, bw through bz) or the argument copies (ca through db). A full cleanup would touch them too, but they are mechanical plumbing whose types already say what they are. Renaming them would bloat the change without making the proof structure clearer, and it raises the risk of a slip in a long run of near-identical declarations. The parameter-like names x_3976 through x_3976_4 also stay, because they appear to be shared across the closure class.

The edge cases are all about binding correctness, not behaviour. Both ST_Trans constructions depend on argument order. The inner one takes (normalLeft, normalRight, x_3976_4, subtyping, rightRefl), with cp, cq and cr copied from the renamed values. The outer one takes (x_3976_3, normalLeft, x_3976_4, leftRefl via ck, middleTrans). TE_Sym must still receive normalRight, x_3976_4 and rightEquiv in that order. I must also make sure the fst/snd extraction keeps leftEquiv on .snd and normalLeft on .fst, and the same for the right side. The tag checks against 1 and 2 stay exactly as they are, and so do the early NoneP return and the trailing throw.

Related closures elsewhere in Typing are getting the same treatment. One kind/type equivalence closure is renaming its locals to bodyEquiv, bodyResult, renamedBodyEquiv, renameEvidence, needsRename and kindEquiv. I will keep my naming style consistent with that, describing the role of each value rather than its type. Nothing outside this method refers to these locals, so no callers need updating.

Since behaviour is unchanged, a test should pin down what the method already returns. For a pair of types whose normal forms are related, Invoke should return SomeP holding an ST_Trans whose outer endpoints are x_3976_3 and x_3976_4 and whose middle type is the left normal form. The inner ST_Trans should have the right normal form as its middle. For an unrelated pair it should return NoneP. Running the existing typing tests before and after the rename and comparing the outputs is the main check.